The pipe service's parser and its device-info classes (DeviceInfoLv1 through DeviceInfo) are typed against Landerex-prefixed versions of the common system tags: interface info, MAC info, basic status, service info and the tag id. These duplicate the shared Sxsmp tag definitions that the rest of the code is built on, so the parsed results do not line up with what other code expects. The parsed interface, MAC, basic-status and service-info tags, and the tag ids, should use the shared Sxsmp types. Only the tags specific to this service should keep their own definitions.

Today the parser in this service reads a raw byte buffer into tag objects. AnalyzeSysInfoIf, AnalyzeSysInfoMac, AnalyzeSysStBasic and AnalyzeSysInfoService each take a level, the buffer and a ref start. They read fields through ServiceHelper, build a tag from the tag id plus the consumed slice of the buffer, and then move start forward. ServiceHelper.ToTagsId reads four bytes with no presence byte and wraps them in a tag-id type. The results end up in the DeviceInfoLv1 to DeviceInfo chain, where each level's constructor passes the tags its base takes on to its base. All of this uses Landerex-prefixed types for tags that are really the common system tags.

The service-specific tags are LanderexTagSysStError, LanderexTagUtilSysInfo and the HAL and VAP tags. They are now written as SxsmpTagBase subclasses whose constructors take an SxsmpTagsId. That means ToTagsId has to return SxsmpTagsId too, or those constructors will not accept what the parser hands them. The shared set probably already has SxsmpTagSysInfoIf, SxsmpTagSysInfoMac, SxsmpTagSysStBasic and SxsmpTagSysInfoService. I still need to check that their constructor parameters match the order and types the Analyze methods pass. For SysInfoIf that is ifNumber through headerSpaceUp. For SysInfoMac it is the address strings through gateway and dns. For SysStBasic it is loads and storage, and for SysInfoService it is flags.

I could keep thin Landerex subclasses, or add conversion between the two families. Both would keep two parallel type names for the same wire structure and add code that does nothing useful. The cleaner fix is to retype the properties, constructor parameters, return types and local declarations to the shared types. Nothing about the byte layout changes, so every offset calculation and level condition stays as it is. LanderexTagSysStError and LanderexTagUtilSysInfo keep their names, because they are not part of the shared set.

Edge cases are mostly about behaviour that must not drift. AnalyzeSysInfoService still returns null and leaves start unchanged below level 6. The MAC parser's level-dependent gateway and dns reads, and the level checks in the interface parser, must stay identical. The raw-data slice taken from start to offset must still be stored on each tag. The constructor chains must pass the tags in the same positional order. Every level keeps smpSysError, and DeviceInfoLv5 and DeviceInfo keep smpUtilInfo, at the same positions next to the renamed parameters, so a type swap in the wrong place would show up as a compile error rather than a silent bug.

Other places also have to change. Any caller that reads InfoIf, InfoMac, StatBasic or InfoService from a DeviceInfo object, or that constructs these classes, has to use the new types. I should search the project for the old Landerex names of these four tags and the tag id. Leftover references would fail the build, and if old definitions still exist somewhere, they would be a confusing duplicate.

A test should feed a known buffer at several levels through the parser. It should check that each returned tag is the shared Sxsmp type. It should check that the tag id is read from four bytes, and that start advances by exactly the bytes consumed. It should check that service info is null and start unchanged below level 6. Finally, it should check that a fully built DeviceInfo exposes the same tag instances it was given.